The host runner has no way to ask what name and image the OPC UA library's master-copy support assigns when a selection of objects is turned into a master copy. Please add a job that takes one or more object paths and reports either "master copy <name> with image <image>" or "no initializer data". That lets tests confirm that a server interface master copy gets the object's name and the icon of its subtype, and that a mixed client/server selection gets nothing.

The jobs in this class drive host functionality by object path and return a string. Some, like the clean check, also return a string, so a test can assert on it directly. Nothing yet exercises the library's IMasterCopyInitSupport. To reach it I load the business logic assembly, have host.WorkingContext.DlcManager load the OpcUaMasterCopyInitSupport wrapper, and call ProvideInitializerData. That call wants the objects and a list of type names. The library names a type by its full type name, and for a server interface it appends the Subtype attribute, so I build each name from CoreObject.TypeName plus "." and the subtype when that attribute is a string, and de-duplicate the list. I could have passed only TypeName, but then the subtype-specific icon is probably never chosen, and choosing it is exactly what the test checks.

The initializer is an interface the library calls back on. I implement a small private class that records whatever name and image it is given. A resource image is recorded by its image id. A bitmap is recorded by its size, or "(none)" when it is null. If ProvideInitializerData returns false, the job reports "no initializer data". The tests should pin the server interface case to the name S with ICO_PE_OPC_UA_ServerInterface2, and a client plus server selection to no data. That needs a project fixture containing those two model objects.